The private field in FileTailLogger that stores the chosen monitor method is named `fl`, which says nothing about what it holds. Readers of the watcher setup code have to trace it back to the constructor to understand it. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The constructor takes a `MonitorMethod monitorMethod` argument and copies it into a private field called `fl`. The method that creates the file watcher checks that field and returns early unless it is `MonitorMethod.FileSystemWatcher` or `MonitorMethod.Polling`. It is unclear what `fl` is meant to stand for, and it sits among fields with descriptive names like `isRunning` and `fileStream`. I'll rename it to `monitorMethod` to match the parameter and the enum type.

Because the field and the constructor parameter will share a name, the assignment has to use `this.monitorMethod = monitorMethod`. Otherwise the parameter assigns to itself and the field keeps its default value, which would silently change how the watcher gate behaves. Any other reads of `fl` elsewhere in the class also need renaming. The compiler will catch those, since the old name will no longer exist.

This is purely a rename. A test only needs to confirm that each monitor method still sets up watching as before.